The "BlindJump" campaign mode needs a regression test so its rules stay enforced. Every clone in a Blind Jump run should start Disoriented, and a character terminal must not be able to swap that trait for a better one. The ship map should also show destinations only as "Unknown" / "?" and never reveal ship traits such as a food cache. Without a test, a later change could quietly undo any of these rules.

The mode change is done by calling setMode with getModeByName("BlindJump") before the player's Character is generated. That order matters, because the trait roll happens in generate, so the clone's first trait should come out as CharacterTrait.Tag.DISORIENTED. For the terminal, the test should boot a derelict tug through ShipTestHelpers.Ship with a FOOD_CACHE trait, which places a CharacterTerminal on board. Its first button should read "Replace Disoriented with Disoriented". That text shows the fixed trait is offered back even though it is negative, and is not rerolled into something else. After pressing the button, trait 0 must still be Disoriented.

For the map, I open it with "Map" and wait one frame. Checking that "Unknown" and "?" appear proves the screen rendered in its hidden state. Checking that the localized "Ship Trait/FOOD_CACHE" text does not appear proves the trait is really hidden. I look up the localized string instead of hard-coding the English, so the test does not depend on wording. This fits next to the other campaign-flow tests, and a similar mode-driven test for Infestation spawners is being added to MissionRuleTests.